When a client syncs its player name before sending ConnectionArgs, and the ConnectionArgs then arrives with an empty Name, other players in the lobby do not see that synced name in the NewPlayer announcement. The server should keep the name the client already synced, so the join message shows the right name and nobody appears as blank.

Today the test Bot always connects by reading its SetID, then sending ConnectionArgs with Name set to "Bot". That means the only path tested is the one where the name arrives inside ConnectionArgs. Some clients sync the Name field first, sending an NString through a Sync message, and then send ConnectionArgs with an empty Name. The server probably overwrites the stored name with the empty one from ConnectionArgs, or builds the JoinArgs payload only from ConnectionArgs. Either way the earlier sync is lost. The fix belongs in the server's handling of ConnectionArgs, in code not shown here. An empty Name should not replace a name already synced, and the NewPlayer broadcast should carry the stored name. That still needs a look at where the server builds JoinArgs.

For the test, I add an optional earlyName parameter to Bot. When it is set, the bot syncs SyncDataType.Name right after getting its session and then sends an empty ConnectionArgs Name. When it is not set, the bot behaves as before, so existing tests are unchanged. In the lobby test, player b joins with earlyName "Bea". The test then checks that the JoinArgs a receives has b's session and exactly one NString in its args data, and that this NString is "Bea". That pins down both that the name survives and that no duplicate or empty name entry is sent.